The profile and river-section code relies on LINQ queries and inline lambdas: Enumerable.Range/Where/GroupBy/OrderBy, FindIndex with predicates, Concat, and List.Sort with a comparison delegate. The project should build and run without these constructs, probably because of its target framework or coding rules. Rewrite them in plain loops, using the project's existing array sorting routine. Results must not change: the same orderings, groupings, sums and lookups. Rows whose sort values tie should keep their table order, so output stays reproducible from run to run.

Today the lists in prfnauseku are sorted with a comparison lambda. When the text in column 7 of prfjev is equal, the lambda falls back to row index. Otherwise it compares CDbl values. The accumulation loop walks {s}.Concat(poToku(s)), and profilPoToku finds the first profile of a given type with FindIndex and a predicate. Other files use the same style, for example GroupBy over utokjh grouped by column 0 and ordered by column 5, and several Where/ToList filters. I want the same behaviour without delegates or LINQ.

For sorting I add a small helper. It copies the value column and the row numbers into a two-row key array and sorts them with ClassArrays.raditPole2d on keys "0;1", both numeric and ascending, with LblUkN passed as the label argument. It then writes the row numbers back into the list. Using the row index as the second key keeps ties in table order. This also covers a case the old comparer left loose: strings that differ but parse to the same number used to compare as 0, and now they are ordered by row. I reuse raditPole2d rather than writing my own comparer loop because the rest of the project already sorts this way. I have not checked a few things yet. One is how it handles an empty key array, since klice(1, -1) is zero-width. Another is what it does with non-numeric cells under "N", where the old code would have thrown in CDbl. The lists in prfnauseku are probably never empty, but that needs confirming.

For grouping I add a helper that walks the rows, honours an optional Boolean mask, and buckets rows by the string value of a column. Buckets come out in first-occurrence order, which matches GroupBy. The hrubé-úseky code in the other file builds that mask from cislo on columns 4 and 5, then calls the grouping and sorting helpers.

In the accumulation loop and in profilPoToku I insert s or p at position 0 of the list that poToku returns. That is only correct if poToku hands back a fresh list on every call. profilPoToku already relied on this, but I still need to confirm it, because mutating a cached list would corrupt later walks. The FindIndex lookup becomes a loop that returns the first match or -1. Tests should check three things. First, prfnauseku order matches the old order, including tied values. Second, celkem totals are unchanged. Third, profilPoToku returns the same row for each typ, including -1 when nothing matches.